In the block-splitting code, the local variable that holds the thread cap derived from file size and DTaskMag.MinSize is named `temp`. That name doesn't say what the value is, so the capping logic is harder to read and review. Give it a descriptive name without changing behaviour.

Right now the code rounds FileSize divided by DTaskMag.MinSize with decimal.Round, which rounds a midpoint to even. It stores the result in `temp` and then clamps m_TaskData.Num so it never exceeds that value. The comment above explains the idea: with 10 MB and a 4 MB MinSize, 2.5 rounds to 2, so a Num of 5 becomes 2. The logic is fine. The trouble is that `temp` hides the value's role, so a reader has to work out that it is the maximum thread count. Renaming it `maxNum` ties it to m_TaskData.Num, which it bounds.

This is a pure rename inside one block, so the arithmetic, the rounding mode and the ternary clamp stay exactly as they are. The variable is local, so nothing else in the file or project needs updating. Behaviour doesn't change, so no new test is needed. If the cap has tests already, for example the 2.5-rounds-to-2 case or a small file that drops Num to 1, they should still pass unchanged.